Nothing in the test suite checks that every JSON resource under the data folder's Resources directory can be loaded by path and instantiated. A broken or missing prefab therefore only shows up at runtime. A test should cover every resource file. It should also confirm that the "Yatch" layer resolves to 8, since the game depends on that.

Today the menu tests build single components such as GameCover by hand, so a resource that other code loads by name is never exercised as a whole. If a JSON file under Engine.DataPath/Resources is malformed, or refers to something that cannot be built, nothing fails until a scene asks for it. I want one sweep that walks the Resources folder recursively. For each *.json file it turns the path into the key Resources.Load expects: relative to the root, extension stripped, backslashes changed to forward slashes so it also works on Windows. It then asserts that Object.Instantiate on the loaded result is not null. Enumerating the files is better than a hand-kept list, because a list goes stale as resources are added.

I am also adding a check that LayerMask.NameToLayer("Yatch") is 8. The odd spelling is the actual layer name, and code probably compares against that index, so pinning it catches a layer table that was renamed or reordered. A separate change extends the level-play tests to cover NextLevel.